The documentation form no longer builds against the reworked unit-kind enumeration, which now describes what a unit measures (time, count, area) rather than one concrete unit. The form's choice of the second input field and of the main unit must follow the new kinds, so that bookings keep showing the right field for each activity.

Today the form branches on `leistung.Art`. A missing unit or `Stunden` creates a `TimeRessource` labelled `Translate.Einsatzzeit`. `Stück` creates an `OtherRessource` labelled `Translate.Anzahl` with the unit's translated name. `t_Kms` gives no second field and marks the `ArealRessource` as the main Leistungseinheit. Any other kind throws. Those enum members no longer exist, so every check has to move to the kind that carries the same meaning: time for hours, count for pieces, and area for the tonne-kilometre case, which currently drives the area field.

The bare `OtherRessource` reference also needs a look. The form classes are being moved between `Pflanzenbau` and `Pflanzenbau.Dokumentation`, so I qualify it as `Pflanzenbau.Dokumentation.OtherRessource`, as the time and area resources already are. The branch order and the null case stay as they are. Tests should check the following: a null unit and a time unit each give an operating-time field; a count unit gives a count field named after the unit; an area unit sets `IsMainLeistungseinheit` and adds nothing; any other kind still throws.